In the offline store's request execution code, the two single-request paths (the stream read and the general single request) name their native request and response objects `metadataRequest` and `metadataResponse`. These are not metadata requests. They are the native store request and response for any single operation. The names mislead anyone reading or debugging the code, especially in the stream path, where it matters which response stays open. Rename these locals so they describe what they hold. Behaviour must stay exactly as it is.

Right now `ExecuteReadStreamResult` and `ExecuteRequestSingle` each build a `RequestSingle` inside a using block. They pass it through `PrepareRequestSingle`, hand it to `store.ExecuteRequest`, and keep the returned `Response` in a local. In both methods those locals are called `metadataRequest` and `metadataResponse`. Neither has anything to do with service metadata. They serve whatever URL or parameters the caller passes, a media stream read in one case and an arbitrary single operation in the other. `ExecuteRequestSingle` also passes a separate `metadata` field into `RequestConverter.ConvertResponse`, so a `metadataResponse` local sits right beside a real `metadata` argument. That invites confusion.

The cost shows most in the stream path. The finally block there leaves the response open when three things all hold: it is non-null, its type is `ResponseType.Stream`, and `responseResult` was built. On every other path, including both throws, it calls `Close()`. Reasoning about ownership of that object is harder when its name suggests it is a metadata document. I'll rename the locals to `nativeRequest` and `nativeResponse`. That says what they really are: the native store's request and response objects, as opposed to the shim `IODataResponse` and `IODataDownloadMediaResource` results they get converted into.

I considered a broader cleanup, such as pulling the shared prepare/execute/close logic into one helper, or reworking the nested close condition. I'm not doing that. The two methods differ on purpose. One throws on error and keeps the response alive for stream results. The other only logs the error and always closes. Merging them would risk changing lifetime behaviour that callers of the stream result probably rely on. A pure rename is mechanical and easy to review. I also leave the `ODataRequestParametersSingle request` variable and the comments alone. The comments already say "the response" and "the request object" without the misleading prefix.

Every reference has to move together: the declarations, the using variable, the `PrepareRequestSingle` and `ExecuteRequest` calls, the `GetResponseType` checks, `GetError`, both `ConvertStreamResponse` and `ConvertResponse`, and the close logic in both finally blocks. Missing one would either fail to compile or, worse, bind to some other identifier in scope, so I'll check that no field or other member in the class is already called `nativeResponse` or `nativeRequest`. These are locals, so nothing outside the two methods should need to change. Even so, a quick search for the old names in the rest of the file is worthwhile, because other methods may use the same naming and could deserve the same fix later.

No new behaviour needs testing, but existing tests should confirm nothing shifted. A stream read should still return a usable stream whose response stays open. An error response on the stream path should still throw and close the response. A non-stream response on the stream path should still throw the wrong-method error and close. `ExecuteRequestSingle` should still log errors, convert the response and close it every time. If those cases aren't covered yet, adding them would protect the close-versus-keep-open logic the new names are meant to make clearer.